In the crosshair drawing grid, every cell that is not selected is painted solid black, so the editor is a black block and whatever lies behind the grid cannot be seen. Unselected cells should be see-through, while selected cells stay white and still respond to clicks and drags. The 20×20 cells should also sit at grid rows and columns 1 to 20, leaving row and column 0 empty and taking no space. The grid must look the same size, and a cell must keep the same [column][row] index in the stored cell array.

Right now `unselectedColour` is a new black `SolidColorBrush`. That is why unselected cells read as black rather than empty. I want to use `Brushes.Transparent` instead. It is a frozen shared brush, which is fine as long as nothing changes its colour in place; I still need to check that. Transparent is the right choice, not a null background, because a Frame with a transparent background still takes hit tests. With a null background, `GridButtonMouseEnter`, `GridButtonSelect` and `GridButtonDeselect` could stop firing over empty cells, and dragging to paint would break.

For the layout, `DrawGrid` currently gets one star row and one star column per cell, and the cells are placed at `row` and `col` starting at 0. I want row and column 0 kept free, probably for something placed there later. So before the loop I add one Auto row and one Auto column, and each cell goes to `row + 1` and `col + 1`. An Auto track with nothing in it has zero size, so the 400 by 400 area is still split evenly over the 20 star tracks and the picture does not change. I could have offset only one axis, or made the extra tracks fixed-size, but either would shift or squeeze the cells.

The fill loop that builds `colouringRectangles` walks the children in the order they were added, and it counts only Frames. The extra row and column definitions are not children, so `counter` still runs row by row. The stored index stays [counter % 20][counter / 20]. Only the comment is now wrong: counter 23 is grid row 2, column 4, and it lands in [3][1]. I still need to check any code that turns a grid position back into an array index with `Grid.GetRow` or `Grid.GetColumn`, because that code would now need a minus one. A test should check three things: the cell at [3][1] reports grid row 2, column 4; an unselected cell has a transparent background and still gets mouse events; and the cells are the same size as before.